The cube script has a few misleading names that make it harder to read than it should be. The public winning-spin axis field is misspelled. The local variable used to classify side normals is called "euler", though it holds a direction vector, not Euler angles. The visible-face filter compares a dot product against a constant named for vertex snapping. In the face flash effect, a mesh filter variable is named as if it were the mesh itself. I want these cleaned up so the names say what the values are, with no change in how the cube behaves.

The cube keeps a public static axis for the win spin-out, and `Level_Anim_Win_Lerp_SpinOut` rotates around it. The field is spelled `WINNINF_AXIS`, a typo for "WINNING". The rotation next to it is already called `WINNING_ROTATION`, so I'll rename the field to `WINNING_AXIS` and update the one call in this file. Because the field is public static, I still need to search the rest of the project for any other references to the old name before the rename compiles cleanly.

`Sides_GetCock` and `Sides_GetLayout` both copy `this.sides[i].normal` into a local `Vector3 euler`. They scale each component by 10, round it, and compare the results against 10 and 7. The values are unit normals, not angles, and the name makes the ±7 checks read like degree tests when they are really checks for a normal tilted about 45° between two axes. Renaming the local to `normal` in both methods is purely cosmetic. The rounding, the comparisons and the `cock.x = normal.x/7` assignments stay as they are, so the returned tilt and layout cannot change.

The flatten loop keeps a side when `Vector3.Dot(normal, Vector3.back)` is greater than `VERTEX_SNAP_THRESHOLD`. The comment beside it says "by more than 0.1". Borrowing a vertex-snapping constant for a facing test is wrong in concept: someone tuning snapping could quietly change which faces count as visible. I'll compare against `CubeFace.DOT_THRESHOLD` instead, since the facing test concerns faces. I could add a new constant inside this class, but a shared one is likely to stay consistent if other code does similar facing tests. Before switching, I have to confirm that `CubeFace.DOT_THRESHOLD` exists, is accessible here, and equals the value the comment describes. I also need to check that `VERTEX_SNAP_THRESHOLD` had that same value, because otherwise this is a behaviour change and not just a rename.

Three rotation handlers declare `Quaternion to = Quaternion.identity;` and then assign `to` in their branches. I'll drop the initializer. If every path assigns before use, the identity value was dead and only hid intent. If some path does not, the compiler's definite-assignment check will now reject it. I'd rather have that error than a silent identity rotation. The edge case to watch is a fall-through branch where `to` was meant to stay identity. If the compiler flags one, that branch needs an explicit assignment, not a restored default.

In `CubeFace`'s flash setup, `pMesh` holds the `MeshFilter` component, yet the code reads `pMesh.mesh` both when assigning the instantiated mesh and when destroying it in the completion callback. Renaming it to `pMeshFilter` makes it clear that the destroy call frees the instantiated mesh and not the component. The captured variable in the lambda must be renamed together with the declaration.

This work should not change behaviour, so tests should pin down outcomes rather than names. For a few fixed cube orientations (flat, tilted 45° on x, tilted on y, skewed), `Sides_GetCock` and `Sides_GetLayout` should return the same results before and after. The flattened face list for a tilted cube should contain the same faces, which would catch any difference between the two threshold constants. The win spin should rotate around the same y axis.